In MapUIManager, the condition that decides whether to show the end-of-day panel is held in a variable named `flag`. The name says nothing about what it guards, so every reader has to work out its meaning from the long condition. It should be renamed to say what it controls, with no change in behaviour.

The local boolean is computed from several checks: GameManager.State.ShiftFinished, no pending calls in DayManager, no window open this frame or last frame via anyWindowWasOpen, and no scheduled messages in MessageList. On day 1 it is reassigned without the ShiftFinished check. When it is true, the map card list and call list are hidden, which probably leads into showing the end-the-day panel. The name `flag` hides all of that. I'll rename it `showEndTheDay` so the two assignments and the branch read as the decision they are. I'm keeping the day-1 override as a reassignment and not folding it into one expression, because the nearby comments explain each case separately and merging them would touch logic in a naming-only change.

This is purely a rename. The conditions, their order and the day-1 special case stay exactly as they are. The variable is local to this block, so nothing else in the file or project needs updating. No new test is needed beyond checking that end-of-day behaviour is unchanged on day 1 and on later days.